The C++ module startup and shutdown helpers in Module1, such as InitializeDefaultAppDomain, InitializeUninitializer, Cleanup, Initialize and the construct/destruct pair, take a pointer typed as EXCETION_RECORD. That name is misspelled and describes the wrong thing. The object is the module's language-support state, which holds the failure message used during load, not an exception record. I want these signatures typed by what the object actually is, so readers and callers aren't misled. Behaviour must stay exactly the same.

Right now the static constructor of Module1 declares a local of type EXCETION_RECORD. It passes that local's address to ConstructLanguageSupport, and the same pointer then flows into _Initialize, InitializeDefaultAppDomain, InitializeUninitializer, Initialize, Cleanup and DestructLanguageSupport. Apart from Initialize and Cleanup, each of them immediately casts it to NHandle* and hands it to allocString, setString or freeString. So the struct is just a holder for the error message that appears if a load stage fails. It has nothing to do with exception records. The type name is probably a leftover or a mistake, and ConstructLanguageSupport already says what the thing really is.

The cleanest fix is to type all these parameters, the return type of ConstructLanguageSupport, and the static-constructor local as LanguageSupport. I could instead add an alias or keep EXCETION_RECORD and only rename the parameters. That would leave the misleading type name in every signature, so I'd rather change the type itself. The NHandle* casts stay as they are. I still need to check that LanguageSupport has a layout compatible with what the string helpers expect through that cast. Otherwise setString would write into the wrong place.

Other files use these signatures too. The static constructor and _Initialize clearly need updating. I also need to search the whole project for any remaining EXCETION_RECORD uses tied to this flow, and check whether a genuine exception-record type still relies on that name before removing or renaming its declaration. No runtime behaviour should change. A useful check is that the module still loads and that the stage message set by each initializer is still stored and freed through the same object.